Several source files in the WMS, receipt, shipment and inspection areas carry `using` directives for namespaces they no longer reference. In this file those are `CYVIVO.Engine`, `CYVIVO.Inventory.Onhands.Serial` and `CYVIVO.WMS.Common.ExtProp`. They clutter the headers, hide each file's real dependencies, and produce IDE warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports `CYVIVO.Engine`, `CYVIVO.Inventory.Onhands.Serial` and `CYVIVO.WMS.Common.ExtProp` alongside the namespaces it really depends on. The body probably no longer refers to any type from those three, so the directives are dead weight. They suggest coupling to the serial on-hand and extended-property modules that isn't there. I'm doing the same cleanup across a batch of related files.

The risk is resolving a type or extension method that only one of these namespaces supplies. I still need to check the body for extension methods, which are easy to miss when scanning for type names, and for names that would become ambiguous or newly unresolved. I'm removing directives individually rather than rewriting the header wholesale, so the remaining order is preserved. The test is simply that the project compiles cleanly with no new errors or ambiguity warnings and existing behaviour stays identical.